The singleton base types (SingletonTemplate, SingletonBehaviour) no longer live in the Core.Singleton namespace, so files that import Core.Singleton or fully qualify Core.Singleton.SingletonBehaviour<GameManager> no longer match where those types are declared. Every caller, including this server message listener, needs to refer to the singletons the way they are now declared so the project compiles again.

This listener derives from SingletonTemplate<GlobalServerMessageListener> and imports Core.Singleton. In resMatchRoles and in the handler that sets BattingData.curUseHeroExp, it reaches GameManager through the fully qualified Core.Singleton.SingletonBehaviour<GameManager>.Singleton. That is how it checks CurrentState against GameState.Macth and calls loadSceneWithLoadingParam for "Battle" and "UIScene". Once the singleton types move out of that namespace, both the using directive and the qualified names stop resolving. I drop the using and write SingletonBehaviour<GameManager>.Singleton with no namespace prefix. I could add a using alias or keep a stub namespace instead, but that keeps a namespace that no longer means anything. The same using is coming out of InputManager, IPhoneInputMrg and several other files.

Behaviour should not change. The early return when the state is already Macth stays. So does passing res as the loading parameter for both scenes. I still need to check that nothing else in the project names Core.Singleton. A clean compile is the main test, plus a quick check that a match message still loads UIScene only once.